Several DAO query methods in HibernateDAO leave their NHibernate session open when they succeed, so sessions leak on every call. The patient summary query is probably one of them. Each such method should close whatever session it opens, and the tests should catch any method that leaks a session.

Many DAO methods open a session with createSession, run an HQL query, and return query.List or UniqueResult straight away. The session is closed only on the ADOException path, so a successful call leaves it open. Some doc comments even describe that as intended. The fix in each method is to store the result, close the session, and then return it. Because List materialises the rows before the close, the returned list stays usable. Lazy associations could be a problem, though. The payments test reads link.Examination.Id after the session is closed, and I probably need to check that this still works.

For getPatientSummary I want a test that proves no session is left open. I can't see inside each DAO, so I won't mock it. A shared test helper can turn on NHibernate's session factory statistics, take SessionOpenCount minus SessionCloseCount, run the call, and assert the difference is unchanged. It should hand back the result so the existing assertions don't change. Statistics may start out disabled, so the baseline has to be read after enabling them. I also need to check whether getPatientSummary itself needs the close added.